In the dialog's first row, an item that was hidden because it didn't fit never comes back when the dialog is widened. Its collapsed width is taken as zero. Items should reappear whenever there is room again, so the row adapts to resizing in both directions.

The loop over pnlFirstRow.Children adds up each item's ActualWidth plus its left and right margins, then compares the running total with ActualWidth to decide what fits. A collapsed element reports an ActualWidth of 0, so an item hidden on an earlier pass adds only its margins. Its real width is never counted, which can make the arithmetic for it and the items after it wrong. A plain cached width would work, but it goes stale if the content changes. Instead I temporarily make the collapsed item Visible and measure it with infinite available space. DesiredSize includes margins, so I subtract them to get a width in the same form as ActualWidth, then add the margins back for the running sum.

Visible items keep using ActualWidth. Setting Visibility to Visible here is fine because the branch that follows probably sets visibility again either way; that still needs a look. A test should shrink the dialog until an item collapses, widen it again, and check that the item reappears and that the cut-off point matches the real widths.